The lobby tests that need a player who has finished the tutorial get one by setting `V_IfNoviceTipsThird = 1` by hand in the middle of the test. That state is fake. It hides whether finishing the tutorial in a real game actually marks the player as tutored, and right now it does not. A test can also opt in too late, after the lobby has already shown the novice tips. Lobby tests should be able to start from a player who really played through the tutorial and came back. The VIP callback tests should feed complete server replies, not trimmed ones.

Right now `LobbyWorld.Lobby` always builds its ControlManager from `StartInLobby()`. Tests that want a returning player fake it afterwards. `RaceRewards_AreAskedEvery20sOnceCheckedAndAWinShown` sets `cm.m_DBMgr.m_SettingDB.V_IfNoviceTipsThird = 1` after checking that nothing was posted. The pop-up sequence test first asserts that `lobby.NoviceTips` is active and no alert is up, then flips the flag and calls `CheckNeedShowOtherWin` again. So these tests exercise a state that no real player reaches by that path. They never prove that finishing the tutorial persists the "third tip done" flag.

The cause is on the game side. `NoviceTipsGame_pre`'s closing step sets `V_NoviceTips` to `Show` and saves, but it never sets `V_IfNoviceTipsThird`. A player who completes the in-game tutorial therefore comes back to the lobby still counted as untutored. I'll set that flag there before `SaveNoviceTipsInfo()`, so it is saved along with the rest of the tutorial state.

On the test side I want one honest route to a tutored player. `World` gets `StartTutored()`. It boots against the `tutorial/` server, closes the blank welcome popup, enters LuckySevens, spins, and then calls `StartInLobby()`. `LobbyWorld` gets a protected `Tutored` field, and `Lobby` picks `StartTutored()` or `StartInLobby()` from it. Tests set `Tutored = true` before calling `Lobby()`. I could instead have added a second `LobbyTutored()` entry point. A field keeps `Lobby(params listen)` as the single place that clears `AndroidJavaObject.Calls`, finds the camera and registers the listened events, so that setup does not drift between two copies.

The consequences spread. `PhoneHelperTests` drops its manual flag for `Tutored = true`. `PopupTests.Returning()` now calls `StartTutored()` itself instead of poking `V_NoviceTips`, the flag and the alert return value. Its callers then stop calling `Lobby()` first, and the quit test sets `forgo` explicitly. The pop-up sequence test gets a new name saying it runs after the tutorial, and it now asserts that `NoviceTips` is not active. Its alert loop over Card, Fund, ActiveInfo and FirstPurch stays as it is. The race reward test keeps calling `CheckNeedShowOtherWin` but no longer fakes the flag. Separately, the VIP test feeds `VipInfo_CallBack` the full `exp`, `shopexp` and `up` attributes for both the level 3 case and the -1 case. The callback probably expects them now, and a trimmed reply no longer matches what the server sends.

Edge cases matter too. Starting tutored changes timing, because the player has played a spin, so some `Engine.Run` waits elsewhere need a look and probably a bump. The tests should pin down three things. A tutored start shows no novice tips in the lobby. The pop-up chain still walks through each alert in turn as each one closes. The race reward is only asked once the lobby check has run.